The auto-kernel generation scout mishandles two cases. It does not skip `__device__` and `__kernel__` lambda definitions, so they can be treated as candidates for kernel extraction. Its special handling of `vector[idx]` is not tied to the vecX matching setting. Lambda definitions should be left alone, and indexed-vector handling should follow vecX matching.

Today the operator branch of the scout has a case for `OpMiscUnary`, commented as excluding function-call (inlining) statements. That case inspects `node.children[node.children.Length - 2]` and checks for a `QValue`. What needs excluding is lambda definitions marked `__device__` or `__kernel__`, so I'll key the case on `OP_LAMBDADEFSTART` and keep the same child inspection. The second-to-last child probably carries the qualifier, but I should still look at how the lambda definition node is built to confirm that. Other passes are moving to `OP_LAMBDADEFSTART` as well.

The `ArrayIndexer` case gates `vector[idx]` handling on `ScoutFlags.ConsiderColonVar`. The caller builds its flags from `isHostFunction`, `enableVecXMatching` and the generator type. Now that the call site passes `ScoutFlags.EnableVecX` when vecX matching is on, I'll gate on `EnableVecX`. I won't set `ConsiderColonVar` at the call site instead, because that would mix two meanings. The other guards stay as they are: `max_dims <= 2`, no `ForLoopGenerator`, and not a for-loop initialization. I still need to check the remaining uses of `ScoutFlags`.

Tests should pin three things. A `__device__` lambda definition is not extracted. `vector[idx]` gets the special handling only with vecX matching enabled. It is not handled when the for-loop generator is selected.